Several test suites capture console output the same way: they swap Console.Out for a string writer around some game action, restore it, and then check the captured text for "Exception" or other warnings. This six-line sequence is copied between tests. Capturing what the game logs during an action should be one short call that every test shares.

Today AHeroWithOneSkillCountsItDownAndLeavesTheSpareButtonBlank builds a StringWriter and saves System.Console.Out. It redirects the console, runs TestGame.Run(1f), restores the console and asserts on log.ToString(). The same sequence appears in the selection tests and twice in the widget tests. I want a helper on TestGame that takes an Action, runs it with the console redirected and returns the captured string. Then this test becomes a single assertion on the result of running the game for a second. A delegate keeps the call sites inline and lets a test write to its locals, as the selection test does with allies.

The redirection only lasts for the action, and the console is restored before the result is returned, so the original behaviour is kept. I have to update each call site and check that TestGame already imports System and System.IO for Action, StringWriter and TextWriter. A thrown action still leaves the console redirected, exactly as the inline code does now. The existing assertions already pin down the behaviour, so no new test is needed.